The interop wrappers in the ZLogger bindings carry redundant casts, such as explicit `(void*)` on pointers passed to native field reads, `(nint)0` and `(IntPtr)0` in null-pointer checks, and typed `null` casts in conditionals. This noise makes the generated-style code harder to read and review. I want these call sites simplified to the plain forms the compiler already accepts, with no change in behaviour.

In this file, the static property getters for `cache`, `__9` and `__9__12_0` each declare an `IntPtr` local. They pass its address to `IL2CPP.il2cpp_field_static_get_value` wrapped in `(void*)(&value)`, and if the pointer is non-zero they return a pooled wrapper. The `&value` expression is already an `IntPtr*`, and that converts implicitly to `void*`, so the cast adds nothing. Dropping it changes neither the emitted call nor the zero check. I am applying the same cleanup across the other binding files. There, the literals `(nint)0` and `(IntPtr)0` become `0` in comparisons and in the receiver argument of `il2cpp_runtime_invoke`, typed `null` casts in ternaries go away because target typing covers them, and an array cast before a collection expression is removed.

I am not adding helpers or reworking the getters, because the aim is readability with identical semantics. The edge case to watch is that every simplified form still resolves to the same overload and type. A zero pointer must still return null, and static calls must still pass a zero instance. A test should build the project and check that a null static field still reads as null and a set field still returns the pooled wrapper.